The installer class in UsersAddedPackageInstaller is harder to read than it should be. It spells out fully qualified global::Microsoft.Deployment.WindowsInstaller names where short names would do. The loop over the property table steps through records with an odd double increment. Tidy this code so it reads plainly and maintainers can follow it, with no change in behaviour.

Reading the property table, the code opens the package as a Database in read-only mode and runs "SELECT * FROM Property". It then walks the flat records list in pairs, storing records[i] as the key and records[i + 1] as the value in m_msiProperties. The loop steps with "i++, i++", which is a clumsy way of writing "i += 2". The bound "i < records.Count - 1" means a trailing unpaired entry is skipped, and I keep that bound as it is. In the install path, InstallLogModes.Verbose and InstallProduct carry the global::Microsoft.Deployment.WindowsInstaller prefix, even though Database and Installer are already used unqualified in the same file.

So I shorten DatabaseOpenMode, InstallLogModes and Installer.InstallProduct to their plain names and rely on the using directive that already resolves Database and Installer. I should probably check that no other type named Installer is in scope, or the short name could bind to the wrong one. Behaviour stays identical. A test could pin down that property pairs are still read correctly, including an odd-length record list.